The occlusion check in TargetObject is hard to follow because its three failure flags have names that do not match what they record. The one set when a vertex is off screen or a ray hits a non-card object is called "cached". The one set when occlusion exceeds the limit is called "uniform". The one set on a colour mismatch or an overhang is called "adjacent". Anyone reading or changing the removal condition can misread it. The flags should have names that say why the check failed, with the behaviour left exactly as it is.

In the vertex loop, three booleans end a round of checking. isCached is set when a sampled vertex falls outside the viewport or when the ray hits something with no card renderer. Both cases mean this round cannot decide anything, and nothing is being cached. isUniform is set when occlusionAmount goes above maxTargetOcclusion, which is about occlusion, not uniformity. isAdjacent is set when the ray hits a card but takes the mismatch branch (drawn red), or when nothing lies behind the vertex because the piece overhangs empty space. That is a mismatch, not adjacency. The final check removes the object only when none of the three is set.

I'm renaming the flags to isUndecided, isOccluded and isMismatched. Each one now names why the check failed, so the removal condition reads as "not undecided, not mismatched, not occluded". I could instead fold the three into a single failure flag or an enum. That would change the control flow, and it would lose the difference between the occlusion break, the mismatch break, and the undecided case that keeps looping. A plain rename keeps every assignment, break and condition exactly where it is.

All the uses are locals in this one method: the declaration, the two undecided assignments, the occlusion assignment, the two mismatch assignments and the final condition. Nothing outside the method should be affected, though I'll do a quick search to confirm no other code uses these names. A test would only need to confirm that removal still happens, or is still held back, in the same scenarios as before. Those are an off-screen vertex, a ray hitting a non-card, too much occlusion, a mismatched card, and an overhang.